When the file grid is sorted, filtered or grouped, deleting the selected files acts on the wrong entries. Selecting a group row can also throw. Selection-based actions should always act on the rows the user actually sees selected, however the grid is arranged.

Right now the delete path takes gridView2.GetSelectedRows() and uses each handle as an index into _myfilelist, and it pulls SideFile and FileName from that index. That only works while the grid shows the list in its own order. After sorting or filtering, handle i points at a different object than _myfilelist[i]. A group row has a negative handle, so the indexing would throw. The fix is to ask the view for the row object itself with gridView2.GetRow(i) and read SideFile and FileName from that object. That is better than trying to map handles back to list positions.

The same pattern of indexing by row handle shows up in other forms: the file-path collectors, and the memory grid's delete and cell-edit handlers. I'm changing them all together, and the comment on the DataSource binding needs an update too. I'm still not sure whether this loop should skip a null row the way two of the other collectors do. A test should filter the grid first, then edit and delete, and confirm the visible row was the one affected.